The ConcreteSection code is full of bare numeric literals: the per-node moment stride of 16, cache caps of 64, 100 and 512, a solver iteration limit of 100, and a default of 50 moment–curvature points. Readers cannot tell which numbers belong together or what each one means. Replace them with named values so that intent is clear and a value can be changed in one place.

In the tree-building code, each node's summed moments sit at offset i·16 in a flat array. The triangle moments use the same stride: `triangleMoments.AsSpan(order[q] * 16, 16)`. The 16 appears several times, and nothing ties those uses together except the comment. If the moment layout ever grows, a literal that gets missed would quietly misalign the spans without raising any error. I'll make every one of them use a single `MomentCount` constant. That covers the allocation size, the node slice and the triangle slice. The triangle-moment producer and `AddMoments` probably assume 16 too, so they need a look so everything shares the same constant.

The same cleanup applies to the other literals in the class. The cache caps of 512 (extreme fibre and ultimate capacity), 100 (analysis sections) and 64 (constant-axial slices) each get a name. So do the 100-iteration limit for the slice-angle solver and the 50-point default for moment–curvature. The values stay the same, so behaviour does not change. Existing tests on node moments and cache eviction should pass unchanged. A useful extra check is that the moments array length equals the node count times `MomentCount`.